Looking up a VIF by code cannot find the extension markers. Passing 0xFB or 0xFD with the Primary table type throws an ApplicationException saying the code was not found, even though rows for Use_Alternate_Extension (251) and Use_Main_Extension (253) exist in the table. They can only be reached by name. I want the code lookup to return these rows for their full byte values. Every other lookup must keep working as it does today: a code with the top bit set, such as 0x83, must still resolve to the same row as the code without that bit.

FindRecord builds a DataTable filter of the form "Code={0} and TableType={1}" and fills the code slot with code & 127. Whatever the caller passes, the value compared against the Code column is in 0..127. That is meant to strip the extension bit so 131 resolves to 3, Energy_Wh_E+0 under Primary. But the table stores two Primary rows above 127: Use_Alternate_Extension at 251 and Use_Main_Extension at 253. Masking turns 251 into 123 and 253 into 125, so those rows are never compared against their own value. Comments next to both rows already admit they can be found by name but not by code. No Primary row sits at 123 or 125, because the stored 251 and 253 take those slots, so the select comes back empty and the method throws.

I could mask the Code column too, but DataTable filter expressions have no bitwise operators. I could also store these rows as 123 and 125, but then GetCode would return a value that is not the byte on the wire, and anything that compares against 251 or 253 would probably break. That still needs a look. The smallest fix is to widen the filter to "(Code={0} or Code={2}) and TableType={1}", with the masked code in {0} and the raw code in {2}. Masked lookups behave exactly as before, and a raw byte that equals a stored code above 127 also matches.

Could one call now match two rows? For a raw code from 128 to 255, the masked value and the raw value differ by 128. Under Primary, the masked partners of 251 and 253 are 123 and 125, and nothing is stored there. So 0xFB and 0xFD each hit exactly one row. For a raw code from 0 to 127 the two halves of the filter are the same condition, so nothing changes. A negative or very large int could in theory match some odd stored value through the raw half. The table only stores 251 and 253 above 127, though, so that is harmless. The rest of the method should probably be checked for how it picks a row when the select returns more than one, in case another table type ever stores overlapping codes.

The doc comments have to follow. FindRecord's summary should say that rows stored with the top bit are found by their whole code. GetCode's summary should note that the returned code is the masked value except for the rows stored above 127. The two row comments that warn about the lookup should be shortened, since the warning no longer holds.

A test should pin down three facts under Primary. 0x83 still yields Energy_Wh_E+0, so the masking behaviour survives. 0xFB yields Use_Alternate_Extension. 0xFD yields Use_Main_Extension. Each check goes through FindRecord and then GetName.